Consumable objects never activate when the player finishes interacting with them. The consume action ends the interaction and nothing happens. Consumables should trigger their effect when the interaction completes. Also, starting a cutting-state change with no suitable current interactable should not throw.

When the interaction event matches mCurrentInteractable, the handler calls EndInteraction first, then sets mWaitingForInteractRelease, then casts mCurrentInteractable to IConsumable and calls Activate. The existing comment even admits that EndInteraction has already cleared mCurrentInteractable by then. So the null-conditional call always sees null, and no consumable is ever activated. The fix is to reorder: call Activate while the reference is still live, then EndInteraction, then set the release flag. I considered caching the interactable in a local before ending. Reordering is simpler, though, and keeps the activation tied to the same reference. I should check that Activate does nothing that expects the interaction to be over, such as destroying the object before EndInteraction touches it. That probably needs a look inside EndInteraction.

ChangeCuttingState casts mCurrentInteractable to IContextSwappable and calls SetContext directly. If the interactable is null or is not that type, this throws. Using a null-conditional call makes it a no-op, and the coroutine still waits a frame. A test should check two things. First, consuming an interactable calls Activate exactly once and leaves mCurrentInteractable null with the release flag set. Second, running ChangeCuttingState with a null or non-swappable interactable completes without an exception.